Every test class in the "Banco" collection repeats the same boilerplate to switch the thread culture to pt-BR and restore it afterwards. The screens read and write dates as dd/MM/yyyy, so pt-BR must apply everywhere. It should be set once for the whole test run instead of copied into each class.

Today each class, such as EsquemaTests, implements IDisposable. It saves Thread.CurrentThread.CurrentCulture in culturaAnterior, sets a new pt-BR CultureInfo in its constructor, and restores the saved culture in Dispose. The same dozen lines appear in TelasB2Tests, LayoutsTests, FeriasTests and the other Banco classes. Any new class that forgets them gets the machine's culture, so its date and decimal parsing quietly breaks. I want pt-BR established once, in a single shared place for the test run, rather than through a base class or per-class fixture. With that, nothing needs restoring per class, and IDisposable can go.

In EsquemaTests this means removing the constructor, Dispose and the field entirely. Classes like FeriasTests, EventosItemTests and EventosEntidadeTests keep a constructor for their AlimentaShared and database setup, minus the culture line. The Globalization and Threading imports may become unused and need a look. A test should pin down that a class with no local setup still parses dd/MM/yyyy dates and comma decimals such as 8,5.